On the add-inspections start screen, the app can crash when the inspection type becomes empty, for example when it is cleared or reset, while templates exist and an earlier type was chosen. Clearing the type should work quietly, without an error and without showing the type-change alert.

The check that decides whether to show the alert and restore the earlier type reads InspectionType.InspectiontypeId. It first confirms that _isOldInspType is false, that TemplateList is non-null and has items, and that _previousInspectiontype is non-null. It never confirms that InspectionType itself is non-null. So when the type is set to null while templates are loaded, comparing the ids throws a null reference exception.

I will add an InspectionType != null test to that condition, just before the id comparison, so the short-circuit stops the dereference. This fits the existing style of the condition. A null-conditional comparison would also avoid the crash, but it would read null as "different" and open the dialog, which is wrong when there is nothing to compare. With the guard in place, a null type skips the alert and does not restore the previous type. What happens after this block still needs a look to confirm it handles null. A test should set InspectionType to null with templates and a previous type present, and check that no exception is thrown and no dialog opens.